The database creator's profile handling stops compiling or resolving cleanly. The simple name `TripleDESCryptoService` is no longer unambiguous in the code that saves and loads SQL passwords. Saving and loading stored profiles must keep using the report handler's encryption service, so that passwords written earlier still decrypt and new ones round-trip. The resource handler's SQL settings need the same fix.

When a profile is read, the code takes the `SqlPassword` node. If there is exactly one such node, its text is non-empty and a user name is present, it calls `TripleDESCryptoService.DecryptString` with the user name as the key. When a profile is written under `AuthenticationMode.SpecifiedUser`, it calls `EncryptString` on the decoded alias password, keyed by `UserId`. Both calls use the bare type name and rely on the file's using directives to pick the right class. Other work in the project probably brings a second type of the same name into scope. That makes the reference ambiguous, or lets it bind to an implementation that is not the one that wrote the existing files.

I considered a using alias, or removing an import. Either choice would quietly affect every other name in the file. Writing `Jalsanex.ReportHandler.TripleDESCryptoService` at the two call sites is explicit and local. The resource handler's SQL settings read and write code has the identical pattern and gets the same treatment. Any other callers of the bare name still need a look. The behaviour must not change: the same user-keyed encryption in both directions. A test should save a profile with a specified user, reload it and get the same password back. It should also load a profile saved before this change.